The test harness has no way to build the main UI's status panel in the PlayerInfoPage group (J09). Because of that, nothing checks that the panel shows the class's base attributes or that wearing an equip raises them. Tests need a wired panel that behaves as it does in the town's main UI.

The prefab helpers already build parts of the main UI for tests: the skill-info group, the exmemory group and pages fetched through Page<T>. None of them yields the status panel that sits beside the skill page's tab bar. UIObjAbliltyInfo holds one AbilityDisplayer per attribute it shows. Each of those needs a name label and a value label, so a bare component would have null rows and fail when it refreshes. Writing one assignment per attribute would be long and would miss any attribute added later. Instead I walk the type's public fields and wire every field typed AbilityDisplayer with Wired<AbilityDisplayer>, using the field name as the child name. The method returns the panel as a UIObject so the caller can add it straight to the group.

The test-side MainPages then has to include the panel in PlayerInfoPage's UIObjects, next to the tab buttons. The test should check two things. For class 1 at level 1, LightAtk reads "10" and LightDef reads "5". After the ring is worn through the equip operation, and the tab is switched away and back so the panel refreshes, the values become "30" and "10".